Analytics calls in the bank window and the lives-purchase window go through a field named `aag`, which says nothing about its role. Rename it to something descriptive so readers can see these calls report analytics events, with no change in behaviour.

BankWindow reports a coin-store view when it opens and a buy click later on. The view is a click event when `_params` is null or the call reason is Default, and a need event otherwise. The buy click passes `TransactionItem.None` and Default when there are no params. Every one of these calls goes through `aag`, and the name gives no hint that it is the analytics sender. The lives window uses the same field for its view-store and restore-attempts events, so the rename has to reach it too.

I'm renaming to `_analytics` rather than wrapping the calls or adding a separate helper, because the problem is only readability. Every call site and argument stays exactly as it is. Where `aag` is declared or assigned still needs a look, since it may live in BaseWindow or be injected, and other windows probably use it as well. Any that are missed will not compile, and the build will point them out. A test only needs to confirm that the same events fire with the same arguments as before.